Config loading is only tested for a table whose values fail to parse. A table that is missing from the bundle, or a file that is not XML at all, also has to let loading finish: it should log an error and leave the other tables loaded, so one bad file cannot stall startup.

The test ATableThatFailsToParseIsLoggedAndTheRestLoad breaks one thing. It writes an ErrMsgConfig.xml whose Id is "seven". Then it checks three things: an error starting with "ErrMsgConfig" is logged, ErrMsgConfig.Get(7) is null, and GameConfig and LanguageConfig still load. That covers a bad value, but not a table that is absent or a file that is not XML. Either of those could stop the countdown that tells loading it is done. Load already asserts that loading completes, so the cheapest check is to break more files in the same callback rather than write a new test for each case.

In the cached folder I delete WenJuanConfig.xml and write "not xml" into HonorConfig.xml. I assert that an error ending with "WenJuanConfig" is logged. I assume the missing-file message ends with the table name. That needs a look against the loader's actual wording before I rely on it. I add a comment saying that the completion of Load is itself part of what the test checks.